When the mail poller finds a message it cannot extract, for example one without metadata or one whose echo token points outside the incoming folder, it still deletes that message from the POP3 server. The message is then lost. Such messages should stay in the mailbox so they can be inspected or retried. Messages that are saved successfully should still be deleted.

Right now the loop calls ExtractMessage inside a try and runs p3.DeleteMessage(i) in a finally block. Because of that, every retrieved message is removed from the server. That includes messages where extraction throws and the catch only prints "ERREUR: message invalide !" and logs the error. The finally is the cause. I'll drop it and call DeleteMessage right after ExtractMessage returns. That way deletion happens once the message is saved to disk and before the HTTP transport runs. A later transport failure probably still counts as "saved" and should not leave the mail on the server to be fetched again. Moving the delete into the catch's opposite branch, after the whole inner try, would tie deletion to transport success. I don't want that.

The tests have to follow. The valid-plus-no-metadata test should assert that exactly one mailbox file remains and that it is the "Bonjour" one. The echo-token escape test should now expect a single remaining mailbox file instead of an empty mailbox. I'll rename both tests to say the message is kept.